The test boot helper can only start mission 1. Tests that need another mission, such as the shop truck test, cannot get into one. Tests also build obstacles, boxes, pickups and shop trucks by hand instead of using what the real mission and resources provide. Tests should be able to start any unlocked mission, reach the map the same way the game does, and listen for game events through the shared scene helper.

Right now `Boot.StartMission` goes home, presses Play, selects character 1, calls `scene.ShowMap()`, clicks `scene.levels[0]` and waits for `UIGamePlay`. Mission 1 is fixed. `ShowMap()` forces the map open instead of letting the game show it after character selection. `Boot` also defines its own `Recorder`/`Listen` wrapper around `EventGame`. Its callback takes an `EVENT_TYPE` that callers ignore.

I'll add a `mission` parameter that defaults to 1 and click `scene.levels[mission - 1]`. Existing callers keep their behaviour that way. In place of `ShowMap()` I'll step one `Frame` and let the game bring up the map itself. This probably relies on the map showing within one frame of `SelectCharacter`, which the tests will confirm. A mission above 1 has to be unlocked. The shop test writes `totalMissionUnlock` into PlayerPrefs and passes `keepSave: true`. Otherwise `Start` would probably wipe the save and the level would be locked. I'm not adding a guard for out-of-range mission numbers; an index error is a clear enough failure.

The event wrapper should live on `GameScene` as `Listen` with a parameterless callback, so I'll drop the `Boot` copy. Then I'll update `BootTests` and `WorldTests` to use it. `WorldTests` also needs its `ShowMap()` calls replaced with a frame step. `SoldierTests` and `WorldTests` can stop building boxes, platforms and pickups by hand and use the mission's ground and the resources' `Box` obstacle. The loading test should still pin the fill bar width at `LOADING_FINISH`.